In Consulta de Producto, when a product's family has a dollar exchange rate, the price shown in the Otras opciones de venta dialog and in the [F2] Total dialog differs from the price the search grid lists for the same product (issue 83, item 5). Counter staff quote from the grid and then see a different figure in these follow-up dialogs. Both dialogs should show exactly the price the search lists, with no error message. A test should guard this so the mismatch does not come back.

The search in frmConsultaProducto fills grdDetalle with a "precio" per row. From there the user can open Otras opciones de venta (cmdOtrasOpcionesVenta) or press F2 for frmConsultaProducto_Totales. Issue 83, item 5 says these two dialogs show a different price from the grid when the product's family has an entry in monedastasacambio. The likely cause is that each dialog works out the price on its own path. One path probably applies the family's dollar rate and the other does not, or applies it differently. Either way the result no longer matches what the search computed.

The fix has to be checked end to end, through the real forms, and not by calling a pricing helper directly. The symptom is a disagreement between screens, so I compare what each screen shows. The test builds its own fixture. It takes two products with stock and price, sets them to a fresh family and brand, and adds a brand classification for that brand. It adds a monedastasacambio row for that family with rate 27.10. It also links the second product to the first as an alternative of type 'E' in t_producto_producto, so the other sale options list has a row to show.

I search each code separately and read the grid's "precio" as the reference value. Searching the option product first and the main product last leaves the main product as the active row. Both dialogs open modally, so a 50 ms WinForms Timer polls Application.OpenForms. When frmProductoOtrasOpcionesVenta is visible, the timer reads the first DetalleProductos row's "precio" from the dsOtrosOpcionesVenta1 dataset inside cPremium. When frmConsultaProducto_Totales is visible, it reads cConsultaPrecioRapidaIncluyeCombos1.PrecioUnitario. In both cases it then cancels the dialog so the test can continue. The F2 press goes through Teclado against the grid's view, the way a user does it.

Some edge cases need care. Both captured values start at -1, so a dialog that never opens fails the test and cannot pass by accident. The Dialogs helper collects any message boxes, and the test asserts it is empty, because a conversion or lookup error would otherwise be hidden by a fallback price. The dialogs' PrecioUnitario and the dataset column must be decimals for the casts to work, and that is probably so, but it still needs a look. Using a new family key from Filas.Clave() keeps the rate from leaking into other tests.

The test pins down three things. The options dialog's first row shows the price the search gave for the option product. The Total dialog shows the price the search gave for the main product. No dialog complains along the way. Any production change to the pricing paths of the two dialogs has to satisfy these assertions.